The macOS view code for handling mouse, tablet and resize events is hard to read. Numeric values are cast to double where the compiler already converts them. Parameters and locals have names like xs1, lmd and transformedFrameContainer that do not say what they hold. A null argument carries a cast it does not need. I want this code tidied so that each name states its role and each line shows only the conversions that matter. Behaviour must not change: the same sizes, pointer coordinates, pressure, button state and scroll deltas should reach the containers.

The size-change handlers, the mouse-argument builder and scrollWheel all pass native numeric values on with an explicit (double) cast. Examples are the size's Width and Height into actualWidth and actualHeight, the tablet pressure into a StylusPoint, the window-relative x and y into BuildMouseArgs, and ScrollingDeltaY into mouseWheel. The sources are nfloat or float, and both convert implicitly to double, so the casts do no work. They also make a reader stop and ask whether some narrowing or rounding is going on. The same pattern appears in the screenshot code and in byteToNFloat, where a (float) cast sits in front of a division that is done in double anyway. Tidying all of these places together keeps the style consistent.

The naming causes more trouble than the casts. IsTabletEventType and IsPointerEventType take a list called xs1. The summary calls it a linear scan, but the name does not say it is the set of event types being matched. I will call it eventTypes. In the mouse-args method, transformedFrameContainer is really the view's bounds converted into window coordinates, since ConvertRectToView is called with a null target, so frameInWindow describes it. lmd becomes leftMouseDown so it matches the parameter of BuildMouseArgs it feeds. The other files get the same kind of renames: the containers, the cursor colours and paths, and the brushModeToCursor argument. The AcceptsFirstMouse parameter, which is never used, becomes a discard-style name.

I am choosing not to restructure the two event-type checks. Their bodies are identical, and they could be merged into one helper or replaced by a library membership test. That would change call sites and possibly how equality is resolved, and this pass is meant to be purely cosmetic. Renaming in place keeps the loop, the use of EqualityComparer<T>.Default, and the false result for an empty list exactly as they are.

There are edge cases to check. Dropping the cast on null in ConvertRectToView is only safe if overload resolution stays unambiguous. I believe there is a single overload taking a view reference, so null binds to it, but the build has to confirm that. The arithmetic that computes the flipped y, Frame.Height minus the difference between the event's window y and frameInWindow.Y, is still done in the native float type and converted at the call. The result is the same as before, because the cast was applied after the subtraction anyway. The pressure stays None when the event is not a tablet point, and the CurrentPressedMouseButtons == 1 test is untouched. So left and right pressed together still gives false.

Beyond this file, the renamed containers must be updated at every use, including the call to getDragObservableCrossPlatformWithStylus that now takes containerPreview. A full build should catch any reference I miss. None of the renamed parameters are public API that other assemblies bind to by name, although AcceptsFirstMouse is an override and only its parameter name changes.

Since behaviour should not move, tests should lock in the current results. For the coordinate conversion, a view at window y=100 with frame height 50 and an event at y=130 should give y=20 from the top. Tablet events should carry a single stylus point with the event's pressure, and other events none. IsTabletEventType and IsPointerEventType should return false for an empty list and true only on a match. A resize should push the same width and height values to actualWidth and actualHeight, and a scroll should push the same delta to mouseWheel.